The ItemList control does nothing when the mouse moves over a row or clicks one. There is no hover highlight and no way to tell which row was clicked. Hovering should highlight the row under the pointer and clear the others. Clicking a row should raise ItemClick with that row's item as the sender, so callers can respond to a selection.

ItemList_MouseMove is an empty handler, and nothing handles MouseClick. So a row's IsHighlighted never changes from mouse input, and ItemClick is never raised from a click. Each Item already carries Bounds, which CalculateBounds fills in, so hit testing can be a simple Bounds.Contains(e.Location) per item. On move I walk _items, compare each row's current IsHighlighted with whether it is under the mouse, and only on a change flip it and Invalidate that row's Bounds. Repainting the whole control on every mouse move would be wasteful. On click I take the first item whose Bounds contains the point and raise ItemClick with that item as sender and EventArgs.Empty. A click in empty space raises nothing. Leaving the control entirely probably still needs a MouseLeave to clear the highlight, and I should check that separately.

The test builds an ItemList at Top 300 with two items and calls CalculateBounds. It uses the Raise helper to fire OnMouseMove and then OnMouseClick at x 5, two pixels inside the second row's top edge. It asserts that highlights read False, True and that the sender is that same Item instance.